The mail import code no longer lines up with the enums it relies on. The delivery-type check in the constructor and the access-type switch in GetAccessType use member names that probably do not match what DeliveryTypes, ImportAccessTypes and F2Dossier.AccessTypes offer today, so this part of the server likely fails to build. The code should use the current members. Only ordinary email and M4 mail should be accepted as delivery types, and each import access type should map to the dossier access type of the same name. The unit-mailbox versus personal-mailbox behaviour and the error on an unknown value should stay as they are.

The constructor assigns its fields first and then validates them, so a failed check throws and no half-valid instance escapes. The last of these checks allows only DeliveryTypes.PecMail and DeliveryTypes.PecReceipt. GetAccessType switches on AccessType. The UserSetting case returns the dossier default when FromUnitMailbox is true and the user's imported-mail setting otherwise. AllReaders, AllChangers and Secure each return the F2Dossier.AccessTypes member with the same name, and anything else throws an ApplicationException. Related files are moving to current names too, such as fully qualified utility calls, LayoutAdministrator and IsOnCase. That suggests these enum members probably have different names now as well, and I still need to check that against the shared library.

The fix is to point at the current members: Email and M4Mail for delivery. For access, UseDefaultForMailbox, All, Unit and Involved on the import side, with All, Unit and Involved each returning the F2Dossier.AccessTypes member of the same name. I keep the switch shape and the same-name pairing rather than adding a lookup table or casting one enum to the other. A cast would quietly depend on the numeric values of two separate enums staying in step. An explicit case per member keeps the mapping easy to read and keeps the default branch that throws.

The comments need the same update. The constructor comment should name Email and M4Mail as the accepted types, and the comment in GetAccessType should name UseDefaultForMailbox in place of UserSetting. The special unit-mailbox logic stays tied to that one case. One thing I still need to confirm is whether the new enums have extra members. If they do, those members fall into the default branch and throw, and that might be a gap to raise separately. I also need to check that callers which build this object pass the new delivery-type values, or the constructor will start rejecting them.

Tests should cover four things. The constructor accepts Email and M4Mail and throws for any other delivery type. UseDefaultForMailbox gives the dossier default for a unit mailbox and UserSettings.ImportedMailsAccessType for a personal one. All, Unit and Involved each map to the F2Dossier.AccessTypes member with the same name. An unlisted value still throws.